The process state machine component is full of redundant explicit casts, such as (IElement) on a state machine, (IStateElement) on CurrentState, and (IStereoType) on a stereotype, even where the value already has the needed type. They clutter the code and hide the real types. Remove them without changing any behaviour.

In this file, the event-data code casts the state machine to IElement before calling GetElementContext. It also casts each behaviour's StereoType to IStereoType while building the stereotype array. The recursion guard casts CurrentState to IStateElement before reading OutgoingTransitions. The same pattern appears across the component: (IElement) around state machines, users and states, (object) around strings and elements, and (IElement)null as a call argument. The compiler accepts the members without these casts, so the casts are noise. They make readers think a real conversion is happening.

I am dropping the casts instead of adding helper overloads, because the underlying types already expose the members. Two spots need care. First, removing a cast on a null argument or an object-typed value can change which overload the compiler picks. Second, session.GetContext() previously went through "as IElement", which only yields null and never throws on a mismatch. I should confirm it still compiles to the same calls. No test needs new behaviour. The existing tests should pass unchanged, especially the self-loop case where the event is not raised.